Sharing with a screenshot often posts a missing, stale or unfinished image. The capture is requested and the share sheet opens right away, before the file is written. Sharing should always include a complete screenshot of the current frame.

Right now OpenShareWithImage calls Application.CaptureScreenshot("Sceenshot.png") and then immediately passes Application.persistentDataPath+"/Sceenshot.png" to Social.OpenShareWithImagePath. CaptureScreenshot only queues the capture, so the file is written some time later. The share call therefore races against the write and can pick up an old file or nothing at all. I would also rather build the path myself than assume where CaptureScreenshot puts a relative filename on each platform.

My plan is to move the work into a coroutine started on Instance. That needs System.Collections, and it assumes Instance is a live MonoBehaviour, which I should confirm before relying on it. The coroutine waits for WaitForEndOfFrame so the frame is fully rendered. It then reads the screen into an RGB24 Texture2D, encodes it to PNG and writes it with File.WriteAllBytes to the same persistentDataPath file. It destroys the texture so nothing leaks, and only then opens the share with that path. Because the write is synchronous, the share can no longer run ahead of it. I am keeping the existing "Sceenshot.png" name, misspelling included, so anything else that reads that file keeps working. A test should check that the file exists and matches the current frame before OpenShareWithImagePath receives the path.